In the part of the code that builds a block's selection boxes and collision boxes, several local names say little about what they hold. The grid pad loop variable is called `box2`. The cached collision array is called `ownBased`, which reads as if it were related to the separate `own` early return. A loop over `Block.CollisionBoxes` uses `block`, which is easy to confuse with the block itself. One translation also casts the X offset to float while the matching Z offset has no cast. I want these parts renamed and made consistent, with no change at all to the boxes produced.

The selection-box builder loops over `behavior.GridBoxes`, or over an empty array for embedded blocks and blocks placed by block faces. It calls each element `box2`. That one variable does a lot of work. Its `Id` is decoded twice with `DisplaySlotId.Decode`, once for the stacked-hiding check and once for the posed-surface lookup. It is the base shape handed to `PosedBox`, and for turned pads it is first extended one voxel down. Its id goes into `HiddenBox` for shut surfaces and for pads over guest items, into `Rotated`, and into `turnedPads`. A reader following all of that has to keep remembering that `box2` is a grid pad. Calling it `gridBox` says so, in line with the comments, which call these "grid pads".

The collision path has the same kind of problem. After the `own` early return there is a cached array read from `_collisionBoxes` and named `ownBased`. That name suggests it is built from `own`, but it is just the cache. It is rebuilt from the block boxes plus `ItemCollisionAt(Pos)` and stored back. `cachedOwn` describes its role better. I still need to check that no other local in that method is already called `cachedOwn`. Further down, the fallback loop over `Block.CollisionBoxes` names its element `block`, right next to the `Block` property it reads from. `blockBox` fits better, since the list it feeds is `blockBoxes`.

I am renaming rather than restructuring. For example, I could hoist the repeated `DisplaySlotId.Decode(box2.Id)` into a single decoded value. But the two decodes sit in different conditions, `stacked` and `behavior.HasPosedSurfaces`. Merging them changes when decoding happens, and that goes beyond what the task asks for. A pure rename keeps the control flow exactly as it is, so it is easy to see that nothing changed.

The odd part is the slot translation in the item-box code. The X term reads `(float)parsed.X` and the Z term reads `parsed.Z` without a cast. Both sums are then divided by `16f`. I want to drop the X cast so the two axes match. This is the one edit that is not a pure rename, so I need to confirm the types of `surface.VoxelPosition.X`, `parsed.X` and `centreOffset.X`. If all three are integers, summing them as ints and then dividing by `16f` should give the same value as the float sum for the small voxel counts involved. If `parsed.X` is already a float, the cast was redundant anyway. The comment's example, 3/16 to 7/16, should still hold either way, but I will check the declarations rather than assume.

For the renames, the main risk is a name collision or a missed use. Every reference to `box2` inside the loop has to move together. That includes the `new Cuboidf(...)` built from its X1, Y1, Z1, X2, Y2 and Z2, and the ids passed to `HiddenBox`, `Rotated` and the `turnedPads` set. Any leftover `box2` would fail to compile, which is reassuring. `gridBox` must also not clash with another local in the enclosing method. The same goes for `blockBox` and `cachedOwn` in their scopes.

Tests should confirm that output is identical. Selection boxes for a block with posed, turned, sideways-turned, shut and stacked-hidden surfaces should match what they were before. Pads over guest items should still come out as hidden boxes. Collision should still return the cached array on a second call and rebuild it after the cache is cleared. Item boxes should keep the same X and Z extents, including a case with a nonzero centre offset.